When searching the list, a word that is too short to trigger a search still changes what the next page loads. The list keeps showing results for the previous word, but scrolling to the bottom pulls in unfiltered or mismatched items. Older searches can also land after newer ones. Paging should continue the search that is actually displayed.

Right now each accepted word is mapped with SelectMany onto Observable.FromAsync(InvokeSearch), so every search runs to completion and its results flow into EditDiff in whatever order they finish. A slow earlier search can overwrite a newer one. LoadMoreItems pages with RecentSearchWord, which is the raw text in the box, not the word whose results are on screen. When the user types "Ca" after "Caller", the short word is probably rejected by the filtering upstream, so the list stays on "Caller" while the next page is fetched for "Ca". That mixes in rows that don't start with "Caller".

I'll switch to Select plus Switch, so a new word disposes the previous FromAsync subscription and cancels its token, and only the latest search reaches EditDiff. InvokeSearch will record lastSearchedWord only after it has items to return. An empty or failed search, which returns an empty sequence early, won't move it. LoadMoreItems then pages with lastSearchedWord. RecentSearchWord stays as the display property. The UI test should search "Caller", wait for the first 20 rows, type "Ca", scroll to the end, and assert that every loaded name still starts with "Caller".